In LogPrintJobTriggerDetails, the string that collects the latest print job events is declared on one line and assigned its first value on another. This adds noise for no purpose. The method should read cleanly while the logged text, its format and its behaviour stay exactly as they are.

At present `latestEventsWithInfo` is declared first and then set a few lines later, after the comment, to `string.Format("{0} [", printJobInfo.LatestPrintJobEvents.Count())`. The foreach loop then appends each event followed by a comma. Nothing reads the variable between the declaration and the assignment, so I can declare and initialise it in one statement. The explanatory comment can stay directly above it. This is the same kind of cleanup being made elsewhere, such as merging the `AppServiceResponse` declaration with its await and dropping redundant casts. I'm keeping the explicit `string` type to match the surrounding style instead of switching to `var`.

Behaviour must stay identical. `Count()` still runs before the null-coalescing loop, so if `LatestPrintJobEvents` is null the code fails the same way it does now. I'm not fixing that here, but it probably deserves a separate look. No callers change. The existing tests, if any, should still check that the logged text begins with the event count followed by " [" and has a comma after each event.